Auto mode misbehaves in three ways. Stopping it can race with a scan still running, so the detected-game state gets cleared under the scan or refilled right after the reset, and a restart may fail to reconnect. Catalog entries written as "Game.EXE" never match their running process. And if a game closes while its connect is still in progress, the disconnect never happens. All three should behave correctly.

Stop() sets _isScanning to false, interrupts _scanThread and drops the reference, then clears _detectedGames so a restart treats every running game as new. It never waits for the thread, though. If a scan is in progress, it can go on to rewrite _detectedGames and _detectedSecondary after Stop has cleared them, which breaks the reconnect-on-restart promise. After Interrupt I'll call Join inside the same try, which already swallows the exception when the thread is gone. That should be fine as long as Stop is never called from the scan thread itself. I'll check the callers, because a self-join would hang. The process match calls Replace(".exe", ""), which is case-sensitive, so "Game.EXE" stays unchanged and never matches. I'll use Replace with StringComparison.OrdinalIgnoreCase.

The last bug is in the state update at the end of a scan. It always replaces _detectedGames with currentGames. If a game closes while _isConnecting is still true, the set is emptied before the connection is reported. The next scan then sees nothing that went away, so it never disconnects. I'll skip replacing the game set when no games are found and a connect is in flight, so the games stay recorded until the connection is up. Secondary apps are still refreshed on every scan. Tests should check that Stop leaves the sets empty even while a scan is running, that an uppercase ".EXE" catalog name matches, and that closing a game mid-connect still disconnects once the connection is reported.